The form's four WinForms timers are still called timer1 through timer4. Anyone reading the connect, FXP or check code has to work out each one's job from its Tick handler. One checks site status, one polls the response-box colours, one sends keep-alives, and one refreshes the release name. We want each timer, and its Tick handler, named after what it does, so the code reads plainly. Behaviour must not change: the same timers, the same intervals, and on/off at the same points.

Right now Connect switches timer1 on when it starts. After all the FTP threads are started it switches timer3 and timer1 on. The FEO copy path turns timer1 off before the FXP begins. It turns timer1 back on at the end of the try block, and also in the catch when the copy fails. Elsewhere, timer2 polls CheckColor and is stopped before PRESYNC, and timer4 refreshes txtReleaseName from Form1.sendtext. Check also stops timer1 so its results stay on the labels. The numbered names say nothing about any of this, and the comments have to explain it instead.

I'll rename them to describe their jobs: tmrSiteStatus for timer1, tmrCheckColor for timer2, tmrKeepAlive for timer3 and tmrReleaseName for timer4. The handlers get matching names, such as tmrSiteStatus_Tick. This fits the existing tmrClock, so the prefix is already the form's convention. The rename has to be applied everywhere at once: the designer's construction and Tick wiring, the field declarations, the handlers, and every Enabled assignment in this file. tmrSiteStatus keeps its public access and its public handler, because something outside may rely on them; the callers probably deserve a look. The intervals stay as they are, including the KeepAliveInterval-based one. tmrReleaseName stays enabled from the start. Comments that name the old fields need updating too, or they will point at nothing.

The tests find fields and handlers by string through reflection, for example Field(fxp, "timer1") and Click(fxp, "timer4_Tick"). Those lookups fail only at runtime, not at compile time, so every string must change to the new names. A test should still show that tmrSiteStatus is off while an FXP copy runs and back on afterwards, whether the copy succeeds or fails. It should also show that calling tmrReleaseName_Tick copies Form1.sendtext into the release box.